Two problems appear once a firmware upgrade starts. First, after the prepare step on mains power, the unit stops answering the phone's upgrade files and never sees the completion, so the upgrade stalls. Second, the post-upgrade report still gives a fixed "1.0.13" rather than the version actually running. Both need fixing so upgrades finish and report correctly.

In the tick handler, ProcessBluetoothQueue is only reached inside the normal, non-upgrading branch. Once _upgrading is set by the prepare command, nothing drains the phone's queue any more. The phone's files (command type 14, dest "upgrade") and the completion that follows come over that same channel, so they sit unanswered. I'll add an else branch: when _upgrading is set and _powerMode is mains, still call ProcessBluetoothQueue. I'll leave the other upgrade-time paths alone, so only the phone channel runs, and only on mains. A test sends the prepare, appends a type 14 file, then runs CheckForBluetoothData and Handle5000msTick. It should expect the type 15 OK reply and the file content written under upgrade/. It must reset _upgrading when it finishes.

AddFirmwareUpgradeMessage hard-codes "1.0.13" as its first field. I'll take the version from cCommon.FirmwareVersion instead. The phone status <fv> field uses the same literal, so it changes the same way and the two can't drift apart. A test should check that the status contains cCommon.FirmwareVersion. It should also check that the single queued upgrade message starts with that version followed by "|".